Copying rates from one rate type to another no longer compiles. The rate-matrix change enumerations were renamed across the client, and this code still uses the old member names. The copy should go on setting each copied rate and minimum stay to exact values.

The copy loop builds a RateMatrix.UpdateCriteria for each rate. It uses the target rate type's ID and the rate's date as both start and end. It sets RateChange to the old ChangeTo member with RateAmount set to rate.Rate times the adjustment. When copyMinimunStay is set, it also sets MinimumStayChange to ChangeTo with the source rate's MinimumStay. The enums have since been reworked, probably in the shared RateMatrix code. Other client forms now use Fixed for "set to this value" on both RateChange and MinimumStayChange, so ChangeTo is no longer valid here.

The meaning I need is "overwrite with this absolute amount", so Fixed is the right choice. AdjustPercent would be wrong: the adjustment factor is already multiplied into RateAmount, and applying a percent on top would adjust twice. The rest of the criteria stays as it is.

A test should copy a rate and check two things. The target's rate should equal the source rate times the adjustment. The target's minimum stay should be overwritten only when copyMinimunStay is true.